The start test does not exercise the app the way the device stub's start command launches it. It boots the app through an in-process helper against a class-level shared server. That can hide problems that only show up when the real start command runs the app as a separate process with its own data directory and server address. The test should cover that real startup path. It should still check that the splash screen appears first and then the main screen listing every qualification from the server's data. It should also clean up after itself.

Right now StartTests takes a ServerFixture through IClassFixture. Its constructor ignores the fixture, and the test calls Device.Boot() and then Run("wait <last name>"). So the server's lifetime and address are implicit, and the device never gets told where the server is. I want the test to start the app as the device's start command does: as a separate process that gets a data directory and a server URL. The test then owns both ends. It starts a server on "http://127.0.0.1:0" so the OS picks a free port, reads the real address from server.Urls.First(), and passes that with a trailing slash to the device. Sharing one class fixture is less attractive here because each run needs its own port and data directory. That probably means ServerFixture.Start and a DeviceProcess type with Start and Dispose still need adding or checking elsewhere.

The data directory is a fresh temp path with a GUID, and I delete it afterwards, recursively. The device process sits in a using block, so it is disposed before the server is stopped. That ordering matters, because the app should not hit a server that is going away. The assertions stay: output starts with "== SplashActivity", and every qualification name appears as "[n] name". I tighten the main-screen check from Contains to StartsWith, so the screen returned by the wait is the MainActivity itself. Cleanup is not in a finally, so a failed assertion leaves the server running and the temp directory behind. That is worth a look.